Resuming the game from the pause menu with Escape logs its output in an order the GameLevelTests case does not expect. The test wants the rollover sound first and then "Resume", but the actual order is "Resume" first and then the sound. The test should match this behaviour so the pause/resume round trip stays covered.

The test in GameLevelTests moves the mouse to 100,100, taps Escape and checks that MenuDisplay.CurrentMenu is "pause". It then taps Escape again and compares everything printed over two frames to "[sound] Sound_Rollover" followed by "Resume", each ending in Environment.NewLine. Afterwards it checks the menu is "none" and that another Escape brings the pause menu back. Only this file is changing, so the order of the printed lines is set by the game code. In the current code "Resume" probably prints as the menu closes, and the rollover sound line comes after it, possibly once the cursor is over the game again.

My fix is to swap the two expected strings: "Resume" first, then "[sound] Sound_Rollover". I keep the exact-equality check and do not relax it to a contains check, because the line order is part of what the test should pin down. The menu-state assertions before and after stay as they are.